The shortcut-creation code is hard to read. The desktop folder variable is misspelled as "pathToDestop". A variable named "desktopPath" actually holds the path of the executable. Path calls use redundant qualification and parentheses. Tidy this up so the next reader isn't misled, with no change in behaviour.

Right now the shortcut method reads the desktop folder into pathToDestop. It builds the executable's location, strWorkPath plus "\PAR kirjautuminen.exe", into a variable called desktopPath, then assigns that to shortcut.TargetPath. Anyone reading it would think the shortcut targets the desktop. The real problem is naming: the code works, but the name says the opposite of what the value is.

I'll rename the executable path to exePath and fix the misspelling to pathToDesktop. I'll also drop the extra parentheses and the System.IO prefix on Path.Combine. The Path calls in HaeLisaKansio already use the short form next to the fully qualified ones, so I'll make those consistent too. There I'll rename strExeFilePath to strWorkPath, since it holds the folder, not the exe file.

Before dropping the prefix, I'll confirm that System.IO is in scope for both files and that nothing there has its own Path. I'm also removing the now-unneeded usings at the top of Program, IWshRuntimeLibrary and the Excel alias. The build needs to confirm nothing in that file still depends on them.

There's no behaviour change to test. At most, a check that the .lnk still lands on the desktop and points at the exe.